Keyboard scrolling in several scrollable panels resets the other axis. If a panel has been scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the view jumps back to the left edge. Likewise, pressing Left or Right in the panel that handles arrow keys jumps the view back to the top. Keyboard scrolling should move only along the axis the key refers to and keep the current offset on the other axis, so that users in wide or long forms do not lose their place.

In this handler, the Next, Prior, Down and Up branches build the new AutoScrollPosition from the current Y, negated, plus or minus 50 or 5. They pass the current X through unchanged. The Right and Left branches do the reverse: they negate X and pass Y through. The comment at the top of the Page Down branch explains the cause. AutoScrollPosition reads back as a negative value but must be set as a positive one. An un-negated pass-through therefore hands the setter a negative number, which is probably clamped to zero. That is why the untouched axis snaps back to the start.

The fix keeps the existing pattern and applies the sign flip to both coordinates in every branch. I could factor this into a helper that reads the position once and flips it, but the same idiom is copied into many other key handlers across the project. So for now I am making the minimal, consistent edit everywhere rather than restructuring. Each of those other handlers has the same X pass-through in its Page Down and Page Up branches and needs the same correction. There are probably more copies elsewhere, and I should search for the pattern to find them. The final call to base.ProcessDialogKey stays as it is.

Edge cases: when the other axis is at zero, the behaviour does not change. Values past the scroll range are expected to be clamped by the control as before. A test should scroll a panel horizontally, press Page Down and check that X is unchanged while Y grows by 50. It should then press Left and check that Y stays put while X shrinks by 50.